The start sheet that the app opens on is not held in any shared runtime setting, so the handlers for /online and /settings have no place to record a changed start sheet. We want a shared, process-wide default start sheet, starting as "Home", that those handlers can change and the rest of the app can read.

This class in Lorvitor.ComponentModel.Constants keeps mutable public static fields for runtime settings. Some keep a default and are set from stored settings, such as UPnPTimeout and DirectoryExistsCheckTimeoutMilliseconds. Others are read elsewhere, such as CloudMode. None of them holds the default start sheet, so the /online and /settings handlers cannot record a new value. I plan to add a public static string DefaultStartSheet with an initial value of "Home". That follows the pattern already here and avoids building a separate settings service. The comments describe "Home" as 028's value and say 130's /online and /settings handlers set it. I keep the field next to the other global fields and outside the block that 155's InitializeApplicationSettings fills, because the comment does not say it is loaded from stored settings.

Other work is still needed. The two handlers must assign the field. Whatever code chooses the first sheet must read it, and I still need to find that code. Being a plain static string, it accepts null or an unknown sheet name. The reader should probably fall back to "Home" in that case. Tests should check three things: the default is "Home", each handler changes the value, and a bad value falls back to "Home".